Several data-reading methods in the screen service look up reader columns by hard-coded strings such as "TaskId", "Title" and "Id". Other columns in the same readers go through the class's named column constants. Because the screen, picture and prize readers mix the two styles, renaming a column means hunting down scattered literals, and a missed one only fails at runtime. Every column access in these readers should go through the class's named column constants, so each column name is defined in one place. Behaviour must stay exactly the same.

Right now the two screen-loading loops fill ScreenModel.TaskId and Title from dr["TaskId"] and dr["Title"]. Next to them, TaskSubType, BackgroundUrl and RelatedTask are read through constants. The picture cache loop reads dr["Id"] but uses PictureUrl for the url. The two prize loops read dr["Id"] and dr["Title"] but PrizeImgUrl for the image. One comment even says the literal "TaskId" is the same column that the ScreenId constant names. That tells me the constant already exists and the literal is just duplication.

The cause is inconsistency, not a bug. The fix is to replace each literal with its matching constant: ScreenId and ScreenTitle for the screen readers, PictureId for the picture reader, and PrizeId and PrizeTitle for the prize readers. I keep separate constants per table instead of one shared "Id" or "Title". Each reader belongs to a different table, and tying them to one name would mean a rename in one table silently breaks another. Once the constant is used directly, the comment explaining that the literal matches ScreenId becomes noise, so I drop it.

Before I change anything, I need to confirm that each of these constants exists and holds the exact string it replaces. ScreenId must be "TaskId", ScreenTitle "Title", PictureId "Id", PrizeId "Id" and PrizeTitle "Title". If any differs, the reader throws IndexOutOfRangeException or quietly reads the wrong column. The comment supports ScreenId. The rest I still need to check in the constant declarations, and I should check that the SELECT statements feeding these readers return those columns. The Convert.ToInt32 calls and the empty or uncached picture-id handling stay as they are.

A test should load screens, the picture dictionary and both prize queries against a known dataset. It should assert that the Id, TaskId and Title values match what the literal-based code returned. In particular, it should show that the picture dictionary keys still equal the Picture table ids, and that prize image ids still resolve to cached URLs in QueryPrizes but not in the other prize query.